The EtsHost's built-in add-in configuration duplicates parameters that the add-in already defaults on its own: proxy use, proxy URL and port, and tolerant device download. Each copy pins a value the host has no reason to own, so a change to an add-in default goes unnoticed there. The host should only state what it actually decides, namely that the update server is on this machine, and leave everything else to the add-in. The user configuration should also be the plain empty form.

Today sCONFIGURATION in EtsHost carries an XML declaration and five Parameter elements in the Parameters section. CloudUpdateUrl points at a local update service on 127.0.0.1:8080. UseProxy, ProxyUrl, ProxyPort and TolerantDeviceDownload only repeat what the add-in probably fills in by itself when a parameter is absent. sUSER_CONFIGURATION is an empty Sections element with a namespace declaration it never uses. Those repeated values are the problem. If the add-in's defaults ever change, the host silently keeps the old ones, and a reader cannot tell which values the host actually chose.

I plan to keep only CloudUpdateUrl, add a doc comment saying the add-in supplies every other parameter, and drop the XML declarations. The user configuration becomes a bare ConfigData with an empty Sections. The CloudUpdateUrl element still uses the sXSI prefix, so its xmlns:sXSI declaration has to stay. The alternative is to read the add-in's own Config.xml and override a single value. That is the approach the old test chain took with SetAttribute, but the host does not need the file on disk, so a short inline string is simpler.

What needs checking is that the add-in's parameter loader really falls back to defaults for missing entries rather than failing, and that it accepts a document with no XML declaration. A test should start the host with this configuration and confirm that the proxy is off, the proxy port is the add-in's default, tolerant download has its default, and update requests go to the local URL.